The Photon client code and the code around it have collected a lot of noise, and it makes the networking paths hard to read. Every operation code and parameter key carries a redundant byte cast. The end-of-turn logic has two branches that do the same local work. The delegate registration methods, a mock commander class and a delegate parameter are misspelled. I want these cleaned up so the code reads plainly and names are spelled correctly. Nothing observable may change: the same bytes go over the wire and turns are handed over exactly as before.

In PanzerClient, every request sends Photon operation codes and parameter keys as integer literals wrapped in explicit byte casts. This covers login, battle result, player data and both leaderboard queries, and the reply handlers read the same way. The parameter dictionaries are typed as Dictionary<byte, object>. The literals in use are 185, 188, 189, 198, 199, 201 to 205, 209, 210 and 245, and all of them fit in a byte. C# converts an in-range constant int to byte implicitly. So the casts on indexers and on the OpCustom code argument probably add nothing. I still want to confirm that OpCustom's first parameter is typed byte and that no overload taking an int would be picked instead. Once the casts are dropped, the values put in the dictionaries and sent over the wire are unchanged.

OnLoginPlayer also casts parameters[205] to string inside a string concatenation. Concatenating the object directly calls ToString on a string and gives the same text. A null value becomes an empty string either way, so the cast can go. The casts on the int values read from parameters, such as (int)parameters[204], are real unboxing conversions and must stay.

The end-of-turn method checks AutoDroidMode. When it is true it calls TurnBegin. Otherwise it calls TurnBegin and then sends the TurnBegin RPC to PhotonTargets.Others. The local call is duplicated in both arms, which hides the fact that the only difference is the RPC. I'll call TurnBegin once, unconditionally, and guard only the RPC with !AutoDroidMode. The order stays the same: local TurnBegin first, then the RPC, all before isMessageQueueRunning is set back to true.

I could instead swap the literals for named constants, which the repeated magic numbers invite. That changes more surface than I want in a pure cleanup, and the codes must match whatever the server expects, so I'm leaving that decision for later. This pass only removes noise and fixes spelling.

The renames touch other code. RegistterDelegatePlayerData and RegistterDelegateLBData become RegisterDelegatePlayerData and RegisterDelegateLBData. GUIOnlineMode's Start calls them and has to move with them. While there, I'll fix the "socre" parameter name on the RecvPlayerData delegate, which only affects readability. In the test code, MockGenral becomes MockGeneral with both constructors, and every place that constructs it has to follow. I need a project-wide search for the old names, because anything I miss is a compile error. That at least means nothing silently breaks. The mocks also carry string.Format calls with no format arguments, and the MockGeneral constructor calls .ToString() on InstId where it is being concatenated into strings. Both can be simplified without changing the logged text or the PlayerPrefs keys. The one exception is that the LevelUp log message now spells the class name correctly.

Since nothing is meant to change behaviour, what a test should pin down is equivalence. The login, query, leaderboard and battle-result requests should produce the same op codes and the same key/value pairs as before. In particular, key 199 on the battle result must still carry true on victory and false on failure. At end of turn, TurnBegin must run locally in both modes, and the RPC must go out only when AutoDroidMode is false. The GUI callbacks must still fire after registration through the renamed methods. A clean build is the main check for the renames.